The test helper that dismisses main.vb's modal message boxes only works around a single action passed to it as a lambda. Because of that, tests have to wrap their steps in closures, and a dialog raised anywhere else in a test, such as in setup or during a longer form-driven scenario, is not caught and can leave the test hanging. I want a way to keep message boxes closed and their texts collected for a test's whole lifetime, so tests can be written in straight-line code and can assert that no message appeared.

Today CloseMessageBoxes in TestSupport starts a Windows.Forms.Timer at a 50 ms interval. On each tick it scans Application.OpenForms for forms whose type name is "MessageBoxForm", reads their private msgbox_text field by reflection, and closes them. It then runs the action it was given and disposes the timer. The collected texts exist only as its return value. That ties the closing to one call: a test that drives a form through several steps has to nest them in Sub() blocks, and nothing protects code that runs before or after the lambda.

I'm turning this into a disposable class that starts the same timer when it is constructed and stops it in Dispose, and that exposes the texts as a public list. A test class can hold one as a field and dispose it in its own Dispose, which xUnit calls after each test. A single test can also create one and dispose it in a Finally. The tick logic itself stays as it is. The timer is a WinForms timer, so it only fires while the thread pumps messages, and a modal dialog's loop does that. I'll use WithEvents with a Handles clause so the handler lives for as long as the object does.

SettingsTests and the BoxTests form test need to move over to it. Tests should pin down the exact ordered texts from bad profile input. They should assert that Texts is empty before a click that is expected to raise a box. In the connection test they should assert that no box appeared at all.